Naming and casts in the electronic-order code are sloppy. In ListaProdutoLoja, the local that holds store products has an opaque name, `listaly`. CorrelacionarProdutos casts a dictionary key to the type it already has. The code should read clearly and behave exactly as it does now.

ListaProdutoLoja builds a Dictionary<long, string> that maps store product code to barcode. It reads DETNEW..Produto and keeps only rows whose CODBARRA is longer than 8 characters. The variable is called `listaly`, and it is unclear what that name means. I'll rename it to `produtosLoja`, which says what it holds. In CorrelacionarProdutos, `o.prod.Key` is probably a long already, since it comes from that dictionary. If so, the `(long)` cast on CodProdutoLoja does nothing and only suggests a conversion that never happens.

Behaviour must not change. The query, the filter and the returned contents stay the same, and so does the correlation projection. Before I drop the cast I need to confirm that `o.prod` really enumerates the Dictionary<long, string> and not some other collection. The type of CodProdutoLoja in CorrelacaoProdutoDistribudoraLoja also needs a look, because a narrower type would turn removing the cast into a compile error. The same cleanup is going in elsewhere, such as `mensagems` to `mensagens` and a redundant cast before LocateByValue, so these changes belong together. No new test is needed. Existing correlation tests, if there are any, should still pass unchanged.